The QLA40xx port classes still declare their Get and GetBulk methods against `Api.StorageCenter`, while the Storage Center type is now meant to be referenced simply as `StorageCenter` throughout the Ports code. This leaves the statistics class and the boot configuration class out of step with how the rest of the API names the system handle. It probably also keeps them from compiling or resolving cleanly once the qualified path stops being the right one. Every public Get and GetBulk overload here should accept the plain `StorageCenter` type, with call behaviour otherwise unchanged.

In the statistics class, `QLA40xxCMStatsObject` has one `Get` that takes a controller, slot and function index. It also has a family of `GetBulk` overloads. Every one of them names its first parameter type as `Api.StorageCenter`. The full `GetBulk` takes attributes, a filter and an async flag. The shorter overloads forward to it and pass null for the arguments they omit, and `false` for the async flag unless the caller supplies one. The boot configuration class `QLA40xxBootConfigObject` follows the same pattern and the same qualified type name.

The need is naming, not behaviour. The wider rename, or the namespace move that makes `StorageCenter` the way to refer to this type, goes beyond this file. These signatures still spell the old qualified path. That is probably either a compile error or a reference to a type that is no longer the intended one. Either way, the `iSystemCom` parameter on these port objects should be the same `StorageCenter` that the rest of the code passes around.

I am changing only the parameter type in each public signature and leaving the bodies alone. One alternative is a type alias or an extra overload that keeps `Api.StorageCenter` alongside `StorageCenter`. That would keep two spellings in use and could give duplicate or ambiguous overloads if both resolve to one type. So I am replacing the name in place. I also keep the parameter name `iSystemCom` and the order of the parameters, so existing call sites that pass positional arguments still line up. The forwarding overloads keep passing null attributes, null filters and `false` exactly as they do now.

For edge cases, `Get` in the stats class takes `uint` slot and function indexes. The boot configuration `Get` takes `int` for those. I am not touching that difference; it is separate from this change. `GetBulk` still starts from an empty list, so an empty result stays an empty list rather than null. One thing still needs a look: whether the file's using directives make the unqualified `StorageCenter` resolve to the intended type. If another `StorageCenter` is visible under the `StorageCenterAPI.Ports` namespace, the short name could silently bind to the wrong one.

Beyond these two classes, other Ports files and the callers probably still use the qualified form and need the same edit. The XML doc comments describe `iSystemCom` only in prose, so they can stay as they are. I should also search the wider code for any remaining `Api.StorageCenter` references in signatures so the API is consistent, rather than fixing this pair alone.

A test should confirm that each overload accepts a `StorageCenter` instance and that the short overloads still forward to the full `GetBulk` with the same defaults. A call with no attributes and no filter should return every record. A filter-only call should pass null attributes and run synchronously. `Get` with the three indexes should build the three-key filter. Compiling the project with these signatures is itself the main check that the type name resolves.